Remove the leftover redundant casts around Unity `Instantiate` calls across the codebase. They are things like `as GameObject`, `as Transform` and `(GameObject)`, and the chat message list in `MenuMode_Chat` has one. They add noise, trigger redundant-cast warnings, and make the code look like it is working around an untyped API that no longer is one.

In `MenuMode_Chat`, each chat message item is created by instantiating `uiPrefabs.prefabChatMessageItem` and casting the result with `as GameObject`. Now that `Object.Instantiate` is generic, it returns the same type as its argument. If `prefabChatMessageItem` is declared as a `GameObject` field, the cast does nothing. I should confirm that declaration, because the change only compiles if it is. Dropping the cast keeps behaviour identical. The old `as` could in principle yield null on a type mismatch, but with matching types that can't happen, so `goItem.GetComponent<UIElement>()` sees the same object as before.

I'm applying the same cleanup everywhere the pattern appears. That covers the other menu modes, `XUICard`, `ModalOfferDialog`, `ObjectPoolManager`, and the weapon and AI code. It also includes a `Transform` case in `AIAction_Shield` and a redundant `(float)` cast on `ModifyStat`. Nothing else has to change. No new test is needed: a successful compile with no redundant-cast warnings, plus the chat list still populating, is enough.